When the device stores 000 for a numeric setting, such as the alarm buzzer time, the setup window shows an empty text box instead of 0. The user cannot tell a real zero from a failed read. Saving should also write the zero back to the device unchanged. The field should show "0".

Both read paths take the three value bytes after the echoed command code with response.Substring(3, 3) and strip leading zeros with TrimStart('0'). That turns "007" into "7" as intended, but "000" has nothing left and becomes an empty string. The comment even records that a stored "000" trims to an empty field. An empty box probably also causes trouble on save, because the value sent back may not be 000. The test expects BUL000 to be written back after a zero was loaded.

The smallest fix is to pad the trimmed result back to at least one character with PadLeft(1, '0'). Non-empty results stay as they are, and only the all-zero case becomes "0". I prefer this to parsing into an int, which would add a failure path for bytes that aren't digits. Both the first handler and the second (the one that blanks the field and marks it red on a mismatch) need the same change, and the comment needs updating. A test should load BUL000, check that the buzzer box reads "0", then save and confirm BUL000 is stored.